The LannoLia test classes each carry their own copies of the same helpers. One locates the shipped settings.xml by walking up from the test assembly to 003_LannoLia/src. One reads the text of Mono's message boxes. The start tests also spell out in full how to launch LannoLia.exe under mono. I want these kept in one place so the test classes share them and more tests can use them. Where tests run LannoLia as a separate process, it should be started the way the README starts it and stopped if it hangs.

Today LannoLiaStartTests has a private SourceDir helper. It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing 003_LannoLia, then returns the src folder under it. The only caller appends "settings.xml" to the result. Further down, the settings-path test builds a ProcessStartInfo for "mono" with LannoLia.exe and the quoted settings file. It sets MONO_IOMAP=all and a fresh run directory as working directory, waits up to 60000 ms, kills the process if it has not ended, and asserts that it ended. LannoLiaConfigTests separately digs msgbox_text out of MessageBoxForm by reflection. None of this is specific to one class.

I am moving all three into a shared module. ShippedSettingsFile returns the settings.xml path directly, because that file is the only thing callers want. MessageBoxText returns Nothing for forms that are not message boxes, so the config tests can both filter and read with one call. RunLannoLia takes the raw argument string and the working directory and returns whether the process ended on its own. The caller still owns the assertion and its message, and still passes NewRunDir() as the working directory. The launcher also sets LANG to it_IT.UTF-8, which probably matches how the README starts the program. That is a small behavioural change for this test, and I should check that it doesn't upset anything. Once these move, the start tests lose SourceDir, and the config tests no longer need the System.Reflection import.

The upward directory walk still has no stop at the filesystem root. If 003_LannoLia is missing, GetDirectoryName eventually returns Nothing and Path.Combine then throws. That behaviour is unchanged. The existing tests should pin down that the shipped settings start Form1 in free-running mode, and that a process started on a settings path whose In folder already holds exit.Xml ends within the minute and deletes that file.